The player-ID copy button in the settings menu header has no test. Nothing checks that pressing it shows the confirmation toast. A regression here would slip through silently, and players would get no feedback that their ID was copied. I want coverage that catches this.

The existing tests in this class drive the menu against a test server through Startup.LoginHostTests.withServer. They reach into child components with the get helper and then pump until some condition holds, as the birthday test does. The header's idCopyBtn_ is a UIButtonEx whose click probably copies the ID and raises a toast. No test pins that behaviour down today. I'll follow the same pattern: build the menu, get the CfgMenu.Header by its header_ field, get the button, and invoke onClick directly rather than simulating pointer input.

Checking the clipboard contents would be fragile under a test runner. The visible toast is the user-facing outcome, so the assertion pumps until any Common.Toast.Body is active in the hierarchy. The toast may appear a frame or more later, which is why pumping is needed rather than an immediate check. The check uses LINQ Any, so the file probably needs System.Linq imported, and Object must resolve to UnityEngine.Object. Both still need a look.